The player's stats and balance are saved to server-side user cookies under keys taken from Defs.eStaticInfoId, while the code that reads those cookies back (the login callback and the profile popup) uses its own enums. If the two key sets disagree, a value written under one key is read under another, or not read at all. Then money, rounds played, bingos won, time played, slot wins and the last daily reward time come back wrong or as zero. Saving and loading every stat should go through one agreed set of cookie keys, so values survive a round trip to the server.

In GameRoomPlayerData every setter writes through LordaRioFacade.SetUserData with an integer key cast from Defs.eStaticInfoId. The money paths use SpinningMachineCoins, both where iMoney is decreased and the difference is added to m_iPendingMoney, and where it is increased. SetRoundsPlayed, SetBingoWon, SetTimePlayed, SetSlotMachineWon and SetLastReward use RoundsPlayed, BingoRoomsWon, TimePlayed, SlotRoundsWon and LastReward. The readers use other names. The handle callback switches on a Cookies enum, and PopupProfile asks for and matches CookieIds. Nothing ties these three sets together, so a key can drift in one place while the others stay put.

My fix is to make every writer and every reader use the same integer constants on Defs: UCOOKIES_GOLD_PLAYER, UCOOKIES_ROUNDS_PLAYED, UCOOKIES_BINGOS_WON, UCOOKIES_TIME_PLAYED, UCOOKIES_SLOT_MACHINE_WON and UCOOKIES_LAST_DAILY_REWARD. The callback's top cookie becomes UCOOKIES_COOKIES_CREATED. I could instead make the two reader enums match eStaticInfoId value by value, but that keeps three lists that can drift apart again. The callback and the profile popup can take plain const ints just as well, since those are valid case labels like the enum casts they replace. In this file only the key argument changes. The values written and the in-memory fields are left alone.

Other places need the same treatment. The callback's switch and its null check both move to the new keys. Its "reset cookies" check should also accept a real null value, not only the string "null". PopupProfile has to request and match the same four keys, and the money-earned slot now maps to the gold cookie. I still need to check the rest of the project for code that writes or reads the old eStaticInfoId, Cookies or CookieIds values. A setter or reader left on an old enum would quietly split the storage again. The new constants have to keep the numeric values the server already holds, or existing players lose their saved progress.

A test should show that each setter writes under the same key the callback dispatches on: setting rounds, then feeding that key back, should restore m_iRoundsPlayed, and likewise for the others. It should also cover that both money paths write iMoney under the gold key.